On the kinetic sizing properties page, undoing or redoing a change to the dissociation flow combo box does not seem to restore the flow, for either the primary or the secondary assay. Undo for this field should work like it does for dissociation flow on the kinetic page. Otherwise users cannot reliably step back through their flow edits.

When the dissociation flow combo box on the kinetic sizing page changes and an old value is stored in `_oldValues`, the handler records an undo entry. It calls `InsertInUnDoRedoForChangeValueInSecondary` for the secondary assay and `InsertInUnDoRedoForChangeValue` for the primary one. Both calls pass the property name "DisFlow" with value type "double". The undo command looks up that name by reflection and writes only if it finds a writable property. If the assay has no property called "DisFlow", which is probably the case, undo and redo silently do nothing. The kinetic page records the same field under "DissociationFlow", now also as "double". So the fix is to use that name in both branches here.

I still need to confirm that both the sizing assay and its `SecondaryKineticAssay` expose a writable `DissociationFlow` of a type the "double" branch can set. I also need to check that it matches `assay.DissociationFluidicParameters.Flow`, which is the value being recorded. If it does not, renaming alone is not enough. The value type, the old-value lookup and the `CmdGetTotalTime` call after it stay as they are. A test should change the flow on a sizing assay, undo, and check that the flow is back to the old value, then redo and check the new one. It should do this for both the primary and the secondary branch.